The sheet instantiation class tracks progress through the score with two private integer fields named `i` and `m`: one is the index of the current measure, the other the measure's position in the current staff line. These names say nothing about their purpose. One of them is also shadowed by a local loop counter in the measure-collapse code, which forces an awkward `this.` qualifier. I want these fields to have descriptive names so the layout logic is easier to read and maintain. Rendering must stay exactly the same.

The layout routine walks the `measures` list with an outer `while` loop over staff lines and an inner `for` loop that places up to `sheetConfig.NOfMeasuresInLine` measures per line. The cursor state lives in two private fields, `i` and `m`. `i` is the global measure index. It drives the measure number text, the `i == 0` check for drawing the clef, the lookup of the next `measure`, and the end-of-sheet test. `m` counts measures placed on the current line. It advances only when `nOfMeasuresToCollapse == 0`. These are fields rather than locals because helper methods read them. The time-signature code checks `i > 0` to decide on padding. The chord placement computes `endOfMeasureX` from `m + 1`. The end-of-line code uses `i >= measures.Count` and `m` to shrink and centre the final staff.

The trouble is readability, and one real hazard. Inside the collapse branch a `for (int i = 1; ...)` loop declares a local `i` that hides the field. The code then has to write `measures[this.i + i]` to get the right measure. That reads like a typo. Anyone who drops the `this.` gets a silent wrong index rather than a compile error. Single-letter names are also hard to follow across several methods, where a reader can't tell which counter is which.

I'll rename the fields to `measureIndex` and `measureInLine` and update every reference. An alternative is to rename only the local loop counter in the collapse loop. That would remove the shadowing, but it leaves the cryptic field names that the other methods depend on. Turning the fields into locals passed as parameters would be a larger restructuring of the helpers' signatures, which is more than this needs. A straight rename keeps the control flow identical. I'll leave the local `i` in the collapse loop as it is. With the field renamed, `measures[measureIndex + i]` is unambiguous and `this.` is no longer needed.

The main risk is a reference I miss. Because these are private fields, a leftover `i` or `m` normally fails to compile. The exception is a scope that has its own local `i` or `m`, where it would silently bind to that local. So I need to search the whole class, not just the methods I know about, for any other uses. I also need to check local declarations named `i` or `m` near places that meant the field. The cases I know of are the main loop, the collapse loop, `processNDivisions` through the reassignment of `measure`, the time-signature padding check, the chord end position, and the end-of-line staff sizing.

Behaviour must not change, including the subtle parts. `measureInLine` still stays put on collapsed measures while `measureIndex` always advances. The final-line width still uses the count of placed measures. The clef still appears only at the first measure. The initial reset to 0 before the loop and the reset of `measureInLine` at the start of each line carry over directly.

For verification, I'd compare rendered output before and after on a few scores. One should have a multi-measure rest that triggers collapsing. One should end mid-line, so the last staff is shortened and centred. One should have a time signature change after the first measure, and one should have chords. Measure numbers, clef placement, chord x positions, and the final staff's start point and width should all match exactly. Any test that checks positions of generated objects should keep passing unchanged.